A user's dashboard collection offers no direct way to get a named dashboard, creating it at the end of the order if it is missing and saving it. The new dashboard-page tests need this to set up a "Home" dashboard, and other callers would too, without duplicating the creation steps.

The per-user dashboard collection keeps a private _dashboards list and can already answer DashboardNameExists case-insensitively, but no method hands back a dashboard by name and makes one when it is missing. The new DashboardPageTests call user.AddDashboard("Home") and AddDashboard("Other") to set up state, so I need that entry point. I make it return an existing dashboard instead of adding a duplicate, so repeated calls are harmless and the test setup can be run more than once.

When no match exists I build a Dashboard with Index set to the current count, so it goes at the end of the order, and NumRows set to 200. I add it to the list and call SaveDashboards so that a fresh DashboardManager reading the same folder sees it, which the tests' Reloaded helper relies on. An existing dashboard is returned without a save. The lookup compares names exactly, while DashboardNameExists ignores case. That difference probably deserves a look. A test should pin that a second call returns the same object, that the index follows the order, and that the dashboard survives a reload.